The QuetzalFirmware class keeps needless temporary variables: a misspelled `newLsit` in `ToListOfBase` and a `details` alias that only copies `oemInfoText` before the version regex runs. This should be tidied to match the other firmware classes, with behaviour left unchanged, so the code is easier to read.

Right now `ToListOfBase` builds a `Converter<QuetzalFirmware, IFirmware>` named `del` and stores the `ConvertAll` result in `newLsit`, a misspelled local, just to return it. Further down, `details` is set to `oemInfoText` and used only once, as the input to `reg.Match`. Neither variable adds meaning. The misspelling and the vague `del` name make a reader stop and check for a hidden reason when there is none. I'm doing the same cleanup in the BB, Owl and Digi firmware classes, and this one should look like them.

I'll rename the delegate to `converter`, as the sibling classes do, and return `list.ConvertAll(converter)` directly. I'll also pass `oemInfoText` straight to `reg.Match`. The regex, the comment about brand and version, and the `m.Success` branch stay as they are, so the parsing doesn't change. I'm keeping the delegate variable and not passing the method group inline, because that is the pattern the other classes use. Existing tests should still pass: `ToListOfBase` keeps order and count, and the brand and version come out the same for input like "XYZ build 2.10.4a".